The PDF report dialog has a set of output and reliability bugs. A recording longer than an hour loses its hours in the recording time. Zero seconds, trials and reaction times print as blanks. The right-ear circles ignore the symbol size and thickness settings. A password typed into the dialog does not make the report ask for one when it is opened. A patient name containing "/" breaks the "Name_First.pdf" choice. An unwritable target path, such as a missing folder, crashes Start. The settings menu opens in the wrong place. All of this should behave correctly, and the printed report should match.

The report code splits TotalTime into totHour, totMin and totSec. It then prints only totMin and formats totSec with "##". Two things go wrong. An hour or more simply vanishes, and a whole number of minutes prints as "2 min  sec". The trials-per-tone and reaction-time values use "##.##", which turns zero into an empty string and would drop the leading zero of a value below one. I will print the minutes as totHour*60 + totMin and the seconds with a plain ToString(), so 3725000 gives "62 min 5 sec". The decimal values get "0.##". I am not adding an hours field, because the printed report should read the same way and the layout has one column for this. I will make the same change in the print form. The comments have to be rewritten, since they currently describe the blank output as expected behaviour.

The file-name patterns treat '/' unevenly. FileN replaces '/' with '_', but partial2 (Name_First.pdf) does not. A name like "Peeters/Anna" therefore makes a path into a folder that does not exist. I will apply the same replacement to partial2 in both places where the names are built.

Two settings are not wired up. The right-ear circle is drawn with a fixed 32-unit diameter and a 7-unit line, while the preview panel scales its circles with TForm1.PDFEllipse. I will derive the size from PDFEllipse*8/3 and the line from PDFEllipseThickness*7/12, with the offset at PDFEllipse*4/3 so the circle stays centred. With the default of 12 this gives exactly 32 and 7, so the default output does not change. Next, the password: UserPassword is set from textBox2, but Encryption stays None, so it has no effect. I will choose AES256 when the trimmed text is non-empty and None otherwise. That way a blank box keeps producing an unencrypted file.

Creating the FileStream for textBox1's path throws when the folder is missing or the file is locked by a viewer, and nothing catches it. I will wrap the constructor and catch IOException, which also covers a missing directory. In the handler I will restore the default cursor, because WaitCursor is set earlier, then show ex.Message and return so the form stays usable. Whether other exception types, such as access denied, deserve the same handling still needs a look.

The settings context menu is shown at SettingsButton.Left and e.Y+10. But e.Y is relative to the button, so the menu lands near the top of the form. Adding SettingsButton.Top fixes that. A new ContextMenuStrip is also built on every click and never disposed. I will dispose it after it closes, deferring the call with BeginInvoke so it does not dispose itself in the middle of its own Closed event. The panel paint handler likewise creates Pens and then reassigns pen and penpdf without disposing the earlier ones. I will dispose each Pen before it is replaced and all three before the Graphics is disposed.

The print form gets a guard so that OK with no printer selected does nothing. The tests should check several things. A report written with a password must fail pdftotext without it and yield the patient's name with it. Start pointed at a missing folder must show a message naming the file, leave the cursor at Default and leave the form open. The print form must stay open with an empty printer list. Ideally there would also be checks that 3725000 ms renders "62 min 5 sec" and that zero values render "0".